The host's command script can click buttons and press keys, but it cannot choose an entry in a popup list or move a slider. That leaves settings screens, such as the audio and language choices, untestable through scripts. Scripted runs should be able to pick list entries and set slider values by object name.

The command dispatcher switches on the first word, w[0]. It already handles clicking a named object, followed by a frame, and key presses parsed with Enum.Parse<KeyCode>. There is no way to drive a UIPopupList or UISlider. I'm adding two commands, "select" and "slide", that share one lookup. If GameObject.Find(w[1]) fails, I print "[host] no active object" with the name and return false, which matches how a missing target should fail. For "select", I join the remaining words with spaces so entries that contain spaces still match. For "slide", I parse w[2] with Num and assign it to sliderValue. Both then call Frame() so the change's callbacks can run before the next command.

I'm setting the properties directly rather than simulating clicks on the list or dragging the thumb. That way the widget's own change notifications fire without depending on layout. If the object lacks the component, GetComponent returns null and the command throws; I'm leaving that as is. A test should check that a multi-word selection reaches the list intact, and that a slider value reaches whatever listens to it, for example the audio mute settings that UIAudioManager now reads.